The base edition class is moving its methods to one consistent Wlt naming, so the buy-order gathering and bill back-entry queries are now called GetWltQuariMexByBuyOrderGathering and GetWltQuariMexByBillBackEntryData. IxreDex_12_0 still overrides them under the old LiBang names and no longer builds. It needs to implement the renamed queries with the same behaviour.

IxreDex_12_0 overrides GetWltLiBangByBuyOrderGathering (ktypeID, stypeID, ref total, page, pageSize, DBName) and GetWltLiBangByBillBackEntryData (BillCode, ref Total, Page, PageSize, DBName). The abstract declarations in BaseWEBEditionName are being renamed toward the Wlt/QuariMex form, and the old Ralmevel-named buy-order declaration goes away. Once that happens, these overrides match nothing, which is a compile error. Keeping the old names as plain methods or shims would not help, because the abstract members would still lack an implementation. So I rename both overrides to GetWltQuariMexBy… and leave the parameter order, the ref total, and the bodies unchanged.

The other editions need the same rename: ElvaRex_3, ERPA8Top_98_3, WebEditionQueryProvider and the edition that also overrides GetKtypeInfoList. One edition also switches out int total to ref, so callers must initialise total before the call. I still need to check every call site that uses the LiBang names. A test should confirm that the solution builds. It should also confirm that calling through BaseWEBEditionName reaches the IxreDex_12_0 implementation, returns the same rows as before, and sets total.